The print code converts page sizes from hundredths of an inch to millimetres with a constant whose name states the opposite direction. The numbers come out right, but the name misleads readers and makes a wrong multiply-or-divide choice likely. The name should match the conversion it performs.

Today the print routine gets the paper height in millimetres by multiplying e.PageBounds.Height by MM_TO_HUNDREDTH_INCH, which is 0.254. The arithmetic is right: 1000 hundredths becomes 254 mm, and the doc comment already says multiplying hundredths by this value gives millimetres. Only the name has the direction backwards. I could instead keep the name, change the value to about 3.937 and divide, but that changes the arithmetic for no gain. Renaming the constant to match its direction changes no behaviour. It is private, so I only need to update its uses in this file, which are probably just the paperHeightMm calculation.

The print preview module divides PageBounds by a bare 3.937008f, and I am giving that factor a name too. For that factor the name MM_TO_HUNDREDTH_INCH reads correctly, since one millimetre is about 3.937 hundredths of an inch. If both places kept that name, one would hold 0.254 and the other about 3.937, and the same name would mean opposite things. A test should check that 1000 hundredths gives 254 mm here and that the preview's page width and height in millimetres match what the literal produced.